Several test classes each keep their own copies of the same small helpers for building command lists, expanding short drop strings, splitting screens and reading a number off a screen. The copies have already drifted apart. The tests should share one set of helpers, so a fix to one applies to all.

ProvisionTests has its own private Number(screen, name). It finds the first line starting with the name plus a space, takes the text from the first quote, trims quotes and '\r', strips commas and parses the result. The copies in the other test classes also trim a leading '+'. So the copies differ, and a fix to one is easily missed in the others. The Koi 1 win string is also copied word for word between LevelTests and the replay test. Since PlayerRun is already the static class every test calls, I'm putting Commands, Drops, Screens and Number there. Each test file then imports it with using static PlayerRun, so the call sites stay unchanged rather than each test class needing its own base class.

For ProvisionTests I only delete its Number and add the import. The shared Number probably also trims '+'. That only matters if a provisions or coin text starts or ends with '+'. I should check the provision screens, but trimming it there can only help parsing. The shared Win string becomes internal on LevelTests. No new test is needed: the existing provision, level and replay tests should still pass unchanged, and that is the check.